Several test classes carry their own copy of the same console-capture and match-counting helpers, and one tarot test inlines the capture by hand. That duplication drifts and clutters the tests. Every test should share one capture-and-count facility, and the tests should read more briefly.

Right now the tarot-room test swaps Console.Out for a StringWriter, runs Generate twice inside try/finally, restores the writer, and asserts with Assert.Single over a Regex.Matches of the escaped "[TarotRoom] Vanilla tarot-room behavior preserved" line. SpawnScalingTests and InteractionTests each define private Capture and Count methods that do the same thing. Host.Start also repeats the redirect around Chainloader.Start. Host is already the static helper every test class uses, so I'm moving Capture, Count and the reflective Call there as public statics. Host.Start will then use Capture for LoadLog.

In this test I'll call Host.Capture and assert Host.Count(...) equals 1. That is the same as Assert.Single: the message has to appear exactly once across two Generate calls, which shows the _loggedTarotRoomPolicy flag, reset beforehand, still suppresses the repeat. The restore in finally has to stay so a failing act doesn't leave the console redirected. The private copies in the other classes go, along with any usings they no longer need.